The editor's "create mirror object" menu command has no test. It should copy the selected vertices and bones that sit off the centre line to their X-mirrored positions. One undo should remove all of those copies together. If this regresses, users end up with lost or misplaced mirrored geometry, or with copies that can only be undone one at a time. A regression test should guard this behaviour.

The view tests in this file already cover other edit commands. They build a small model with BuildModel, open it with a LegacyUndoManager, and drive the form through private fields and the IPEPMDViewConnector selection methods. The mirror-object command (MenuItem_CreateMirrorObject) has no coverage. I can follow the same pattern. I turn on vertex and bone selection on PmxDraw, select vertex 0 and bone 1, and click the menu item through Field. The command asks a confirmation question, so I wrap the click in PluginHostTests.AnswerDialogs and answer Yes. If I did not, the modal box would block the test.

The test needs to pin down several things. Exactly one vertex and one bone are appended, so the counts go from 3 to 4 vertices and from 4 to 5 bones. The copies land at the end of each list with X negated: (-1,0,0) for the vertex and (-1,1,0) for the bone. A single undo.Undo() then brings both counts back. That proves the vertex and bone additions form one undo step rather than two. The model fixture probably places those two items off-centre at (1,0,0) and (1,1,0), which is worth confirming when I write the assertions. I close the view at the end, as the other tests do.